When "Pfeil" is dragged from the Objekte panel and dropped on a map page, the new arrow does not start at the spot where the mouse button was released. Users expect an element dropped from the panel to appear exactly under the pointer, as other drops do. Today the arrow ends up somewhere else on the page, so it has to be found and moved by hand afterwards. Dropping an arrow should place its start point at the drop position, and a test should keep it that way.

The arrow is a line element whose end points live inside its bounding box. When the box is moved or resized from outside, `OnResize` carries the end points along with it. The first box an element gets works differently. That happens when it is inserted at a point, into a frame, or by a drop from the Objekte panel, and it goes through `OnLocationInitialize`, which the line class does not override. The default end points lie in the unit box from 0,0 to 1,1. Nothing maps them into the real first box, so the line keeps its default coordinates and does not start at the drop position.

I want to fix this in the element, not in the drop handler. If only the drop path corrected the points, inserting at a point or into a frame would stay wrong. So the line class should take its end points along from the unit rectangle into the new parallelogram when the first box is set, which makes the line run along the box's diagonal. The override has to respect `m_nIgnoreResize` in the same way the resize path probably does, so that an internal size change does not move the points twice.

The test needs care, because it drives a real drag from the panel. The panel's list is built by deferred actions that only run on what the `Deferrer` believes is the UI thread. So I set its private `nThreadID` to the test thread, call `RunPendingActions`, and put the old value back in `finally`, where I also close the document. The X server places the window in its own time, so I pump `Application.DoEvents` for a second first.

I find the "Pfeil" row by scanning the `TreeControl` with `GetNodeAt`. Then I move the cursor to the page centre in two steps, because the page answers the second position. I invoke `OnMouseDown` and an `OnMouseMove` 20 pixels lower on the tree through reflection. While the drag's modal loop runs, no timers fire in it. So the button-up message (0x202) has to be posted to the tree's handle from another thread, after 500 ms, through `XplatUI.PostMessage`.

After the drop I pump the message loop for up to two seconds until an `Arrow` appears among the page's `Childs`. Then I require that there is exactly one arrow. The assertion maps the arrow's `StartPoint` through the page's `CompositeTransform` and checks that it lies within one pixel of the drop point in X and in Y. That tolerance allows for rounding but would catch the untransformed default points.